Sprite facing and spot positioning in ApplicationViewMonoBehaviour read and write a vector's horizontal component through an unclear accessor named A(), where the code elsewhere already uses X and Z. The code should use the X component by name, so the flip-by-direction and offset logic is readable and plainly correct.

When the display object moves, the view flips its sprite depending on whether direction's X plus Z is negative, so it faces the way it travels. The comment says X + Z, but the code calls direction.A() next to direction.Z. In the spot-offset code, when localPosition.x is below zero, the position is shifted by half of spot.localPosition.x through position.A(...) and position.A(). The name A gives no hint that it means X, which makes the code hard to check against its comments. I'll use the X property directly, reading direction.X and assigning position.X, on the probable assumption that A() is the X accessor.

Other files are changing too, probably to remove or rename that accessor, so I still need to look for remaining A() calls on these vector types. The DisplayObject.A(position) call is a different member, and I'll leave it alone here. A test should check that a negative X + Z direction gives a localScale of (1, 1, 1). It should also check that a negative local x shifts position.X by half of the spot's local x.